Reading DotCorString more than once on the S89 element gives wrong output. The mapping runs again, and its result is appended to the earlier text, so a second read returns the stream twice. Row counters also carry on from the previous read. Every read should return the same complete COR stream, with counters starting fresh, so callers can read the property safely more than once.

DotCorString is a getter that calls GetDotCorString. That method re-reads SIN and the clock, runs ProcessS89, and returns dotCorStr. The class keeps one dotCorStr builder and one corState for the object's whole life. ProcessS89 builds a new T2BaseS89 each pass but hands it the shared corState. As a result, a second read appends a second copy to the builder, and the row counters pick up where the last pass stopped. The fix is to reset both at the top of GetDotCorString: set dotCorStr.Length to 0 and assign a new S89CORState. Resetting in ProcessS89 would only cover the state. I could also cache the first result, but then later reads would not see a changed document or a fresh SIN and timestamp.

The other COR elements have the same pattern, so they get the same reset. Their comments about shared state and doubled output have to be corrected as well. A test should read DotCorString twice on one instance and expect equal strings, apart from the date and time stamps, which can differ if the minute turns over between reads. It should also check that the row numbering starts from the initial value on both reads.